Opening the Facebook leaderboards always lands on the first page and never shows where the player stands, even when their best time ranks them well down the list. It should show the player's rank and open on the page that contains them, while paging back and forth still works. The Facebook logout button also does nothing useful today: it relies on a confirmation callback that nobody sets, so pressing it fails. Logout should ask "Are you sure you want to logout from facebook?" and only log out, hiding the personal panel, when the player confirms.

Right now the show path in SFLeaderBoards stores the best score, sets the animator's "Visible" flag and schedules OnShowCompleted 0.2 seconds later. Nothing asks the server for the player's rank first, so the first page load cannot know which page the player sits on and the board opens at "1/2". OnFacebookLogoutButtonPressed calls ShowMessageCallback, and its comment says the callback must be assigned before logout is pressed. Nothing in the scripts assigns it, so the logout path depends on some outside wiring that isn't there.

For the rank, I'll call RequestRank with the stored score and start the 0.2-second timer from inside its callback. That way the rank, and probably the page derived from it, are known before OnShowCompleted runs. I could start the page load and the rank request side by side, but then the first page load could finish before the rank arrives and the board would open on the wrong page. I still need to check that OnShowCompleted and RankText actually use the rank RequestRank stores. I also need to check what happens when the callback reports failure or says the player is not in the leaderboards; the timer should still fire then so the board doesn't hang. For logout, I'll assign ShowMessageCallback where _animator and _scrollRect are set up, pointing it at the SFEditorMessageBox found with FindObjectOfType. That removes the need for outside wiring and the comment about it.

That lookup only works if a message box exists in every scene that has the leaderboards. EditorScene's private Dialogs builder creates one, so I'll pull the box into a public MessageBox method that Dialogs still calls and that MainScene's build also calls. ServicesScene needs a "FacebookLogout" button wired to OnFacebookLogoutButtonPressed so the test can press it.

The services test should store a best time that ranks past the first page. 142.5 with 200 posted scores should give rank "134". On open it should then show "142.5", rank "134", page "2/2" with first entry "101", and Next should not be interactable. Pressing Prev should return to "1/2" with 100 entries, and the posted score should be 142.5. For logout, the test should check the message text and that cancelling leaves the player logged in. After confirming, the player should be logged out and "PersonalVisible" should be false.